In the COM interop declarations, the XML doc comments on IOmniApplication and IUnitDiscovery sit on the wrong members. Each summary describes one method but is attached to the next one. The Int32-flag explanation shows up on SetDiscoverySettings, and the config-payload note shows up on OnDoAppAction. The same problem affects CreateExtension on LantedorExtensionHelpersClass. This misleads anyone reading IntelliSense or generated docs about buffer sizes and out parameters. Each comment should describe the member it sits on. The method order, signatures and attributes must stay exactly as they are, because callers depend on the vtable layout.

Right now each `/// <summary>` block in these interfaces sits between one method declaration and the next `[MethodImpl]` attribute, so the compiler binds it to the following member. In IOmniApplication, OnSendStatus has no doc at all. The vtable-order warning lands on OnSendAppCommand. The ref-byte buffer explanation lands on OnSetAppConfig, and the "config payload" note lands on OnDoAppAction. IUnitDiscovery is shifted the same way. Terminate carries the slot-order note, and SetDiscoverySettings carries the text about pbstrDiscoveryName and pbNeedAllSettings, which are really GetDiscoveryData's out parameters. In the helper class, the bidirectional pbstrInstanceGuid text probably ends up on DeleteExtension instead of CreateExtension.

The content of the comments is correct. Only their placement is off by one member. The fix is to put each comment directly above the declaration it describes. It is tempting to move the comment blocks instead, but I would rather move the declarations up or down around the fixed comments. Either way, the one thing I must not disturb is the relative order of the methods. The first comment itself says that InterfaceIsIUnknown members map to vtable slots in declaration order, so any reordering would send calls to the wrong native entry. After the edit, IOmniApplication still reads OnSendStatus, OnSendAppCommand, OnSetAppConfig, OnDoAppAction. IUnitDiscovery still begins Initialize, Terminate, GetDiscoveryData, SetDiscoverySettings. Every attribute and parameter marshaling annotation is carried along unchanged.

A few placements need a second look. When a summary precedes the `[MethodImpl]` attribute, it still documents the member after the attribute, so putting the comment above the attribute is fine. The config note on OnSetAppConfig refers to "the methods above", and after the move those are OnSendStatus and OnSendAppCommand, which share the same buffer rule, so the wording still holds. OnDoAppAction and Terminate end up with no summary. That is acceptable for now and is better than having a wrong one. The slot-order note says "these four methods", and IOmniApplication does declare four, so that sentence stays accurate once it sits on OnSendStatus.

The companion class LantedorExtensionHelpersClass needs the same fix for CreateExtension, and I keep its extern declaration and runtime MethodImpl flags identical there as well. Any other interop interfaces in the project probably deserve a quick scan for the same pattern, but I am only touching the ones I have confirmed.

A test should pin down both halves of the change. First, it should check that method order is unchanged. Reflecting over each interface and asserting the COM slot of every method, for example via Marshal.GetComSlotForMethodInfo, against the expected sequence would catch an accidental reorder. Second, a check on the generated XML documentation file should confirm that GetDiscoveryData's summary mentions pbNeedAllSettings, that OnSendStatus carries the slot-order note, and that CreateExtension documents pbstrInstanceGuid.